The test setup for loan cash entries sets Source_ID to the bare literal 4. A reader cannot tell what kind of source that number stands for, and the tests silently break if the numbering ever changes. The tests should state the loan source by name.

In this test, and in the loan payment test in another test file, LoanCash records are built with Source_ID = 4. The code gives no hint that 4 is meant to be the loan source, so the value is unreadable magic. The test also depends on that exact number staying stable. Since a Source enum with a Loan member is available, casting Source.Loan to int states the intent. The property stays an int, so converting at the call site is the least disruptive option. I could introduce a local constant in each test instead, but that only repeats the mapping in another place.

Before switching, I need to confirm that Source.Loan actually equals 4. If it does, behaviour stays the same and the existing assertions, such as the debit of 50 read back by GetLoanCashByID, should still pass without any other edits. I also want to search the test projects for other hard-coded Source_ID literals and update them the same way.